The fight guider script no longer compiles. Several of its using directives refer to namespaces the project does not provide, and its calls to load the middle-guider resources no longer match the current loader signature. It needs to build again, with the guider behaving exactly as before.

UIGuiderFight opens with using directives for GUIUtility, GUIConfig and GUIConfig.FightingScene. Nothing in the project seems to declare those namespaces any more, so each one is a compile error by itself. The sibling scripts now point at GUIGlobal types, and one drops its stale imports too. Removing these directives is the simplest fix, as long as nothing left in the file resolves through them. I still need to confirm that with the compiler rather than assume it.

In the middle-guider branch, the call to PublicUI.LoadMoreResources passes only the resource name, "MiddleGuider" or "MiMiddleGuider" depending on SDKManager.IsXiaomiChannel. That call probably no longer matches an overload. I'll pass null as an explicit second argument so the behaviour stays the same: no extra work after the load. Adding a callback here would change the flow, and I don't want that. The test is a clean build, plus checking that both channels still load their own guider resource and play SEID_MiddleGuider2.